MenuStyleGenerator still uses an older set of menu-style names: Notebook, Tab, Flat and Tree. The rest of the menu-style code now uses the names of the UID elements it produces: Menu, Window, Dialog, Group, Page and Table. This includes MenuResolver, the root-menu adjustment in MenuUidGenerator2 and the style-to-generator table the bootstrapper builds. The mismatch is confusing to read, and the generator's results no longer line up with the generator table. Bring MenuStyleGenerator onto the same vocabulary, with each style keeping exactly its current resolution behaviour.

MenuStyleGenerator accepts four styles as requested: Notebook, Tab, Flat and Tree. Flat is the active style. ResolveMenuStyle works in four cases:
- An unlisted style falls back to the active style. It is bumped to Tab when hasNonMenuItems is set, which the comment says happens only for non-HART menus.
- Tree is kept only at the top level. Under any Page, Dialog, Group or Window ancestor it falls back to the active style.
- Flat stays Flat unless a non-HART menu has non-menu items, in which case it becomes Tab.
- Notebook becomes Tab when the element itself or any ancestor is a Dialog.

The logic is sound. The problem is purely the vocabulary.

The style enum's other users now speak in element terms. MenuResolver lists Group, Window, Dialog and Page. MenuUidGenerator2 maps NotDefined, Group and Page to Menu or Window depending on the browse path. The generator table maps Menu to MenuUidGenerator, Window to WindowUidGenerator, Dialog to DialogUidGenerator, and likewise for Group, Page and Table. Notebook, Tab, Flat and Tree have no entry in that table. The generator's output is therefore probably either not compiling against the current enum or not selecting any writer. I still need to check which of these applies.

The translation follows from what each old style does:
- Tab is what a Dialog ancestor forces, so it becomes Dialog.
- Flat is the default plain menu, so it becomes Menu.
- Notebook is the container that collapses inside a dialog, so it becomes Window.
- Tree is the top-level-only style, so it becomes Page.

I considered keeping the old names as aliases in the enum, or adding a small translation step at the table lookup. Both would keep two vocabularies alive and hide which generator a style actually selects. A direct rename keeps ResolveMenuStyle readable against the table it feeds, so I'll rename in place.

Every branch has to keep its exact shape:
- The accepted list becomes Window, Dialog, Menu, Page, and the active style becomes Menu.
- The unlisted fallback goes to Menu, or to Dialog when there are non-menu items.
- The top-level-only branch now tests Page. Its ancestor check by element name ("Page", "Dialog", "Group", "Window") stays as it is.
- The Menu branch still returns Menu or Dialog.
- The Window branch still uses AncestorsAndSelf, so a Window that is itself a Dialog element becomes Dialog.

HasNonMenuItems keeps reading AttributeKeyword.Items. A failed lookup still counts as no non-menu items, which now leaves the style as Menu. The comments that name styles need the same translation so they don't describe styles that no longer exist.

One subtlety is that Page now appears both as a requested style and as an ancestor element name. A Page-style menu nested inside a Page element falls back to Menu. That is the same rule Tree had, just with a name that reads more naturally now. Because Window, Dialog, Menu and Page are all accepted, Group and Table requests fall into the unlisted path and resolve to Menu or Dialog. That matches how every style other than Notebook, Tab, Flat and Tree was treated before.

A test should drive ResolveMenuStyle directly and pin down each branch:
- An unlisted style resolves to Menu. For a non-HART menu with non-menu items it resolves to Dialog, while a HART menu stays Menu.
- Page survives at the top level and falls back to Menu under a Dialog or Group ancestor.
- Window becomes Dialog both under a Dialog ancestor and when the element itself is a Dialog.
- Menu becomes Dialog only when non-menu items exist.

It is also worth checking that every style the generator can return has an entry in the generator table. The resolvers-plus-generators wiring in the menu style tests is the natural place to assert that.